The "Select export area" ribbon button does nothing when clicked, so users cannot mark a region of a sheet to export. Create PDF also stays enabled in export-area mode even when the area belongs to another sheet or has been cleared. Separately, the hybrid source captured with the PDF can record the workbook as unsaved. Clicking the button should start area marking, Create PDF should be available only when the marked area belongs to the current sheet, and the source should reflect the workbook's real state.

In the ribbon class, OnSelectExportArea is an empty handler. The add-in already has ClearExportArea and ExportAreaBelongsToCurrentSheet on its interface, but nothing starts marking. I'll add SelectExportArea to the interface and have the handler call it. On the implementation side, it registers a SelectionChange handler on the active sheet, which joins each new selection to the window's area, and a SheetActivate handler that aborts marking. GetEnabled currently returns !IsWizardActive for everything except CreateEInvoice. So when the scope is SheetBookMenu.SelectedExportArea, Create PDF stays enabled even on a sheet without an area. I'll make CreatePdf in that scope return ExportAreaBelongsToCurrentSheet. Other scopes keep the wizard check. One catch: that branch skips the wizard check, which I should probably confirm is acceptable.

In OnCreatePdf, GetPDF runs before GetHybridSource. The export temporarily changes the page layout, which marks the workbook dirty, so the captured source looks unsaved. I'll take the name and hybrid source first, then build the PDF, and add a comment explaining the order. The formula helper also needs a fresh FormulasHelper when a sheet has no entry yet. Tests should pin several things. Successive selections join the area and a later one after marking does not. The output is named with _exported_area. Ownership flips when switching sheets. After clearing, the ribbon reports CreatePdf as disabled.